The bit-flag helpers that SoundBase uses to track its playback state have unclear names. Reading the code, you cannot tell which call tests a flag, which sets one and which clears one. That makes it hard to check that play, stop, pause and application pause interact correctly. The same helpers are used elsewhere in the project, for example in joystick input and local push flags. I want them to carry names that say what they do, with every caller updated to match. SoundBase's behaviour must stay exactly as it is today.

SoundBase keeps its playback state in m_state as bits of PlaybackFlags: CALL_PLAY, CALL_STOP, CALL_PAUSE, APPLICATION_PAUSE and STOP_END_AUDIO_CLIP_NULL. All reads and writes go through three static helpers on NumberFormatter: OLHKDDMDOHH, GKKBNHMEEDM and NJFCHKDJPEK. You can only work out their roles from context. The first appears in conditions and takes m_state by value. The other two take it by ref. One runs where a request is being made, the other where one is being withdrawn. Comments in Stop and Pause, such as "중지 요청" next to CALL_STOP and "플레이 아님" next to CALL_PLAY, confirm which one sets and which one clears. But a reader should not need the comments to know which is which.

The fix is to give these helpers descriptive names: one to test bits, one to set them, one to clear them. Then I update every call site. I am renaming in place rather than adding readable wrappers that forward to the old names. NumberFormatter already shows where that leads: GetDeviceCode only forwards to NPKFCPMNKGJ, and GPBECELELAL and GFPGFEGJDKA only forward to the save and backup path getters. Two names for one operation is the problem I am trying to remove. So I am also folding those forwarders into single, readably named methods, and renaming the request encoding and directory helpers in that class while I am there.

The renamed test helper has to keep whatever semantics the current one has for a multi-bit mask. SoundBase passes combined masks in four places. Update returns early on APPLICATION_PAUSE | CALL_PAUSE. Pause checks CALL_PLAY | CALL_STOP in both branches before touching the source. UpdateVolume clears CALL_STOP | STOP_END_AUDIO_CLIP_NULL together. Whether the test means "any of these bits" or "all of them" still needs a look in the helper body. The comment in Update says a pause by either the app or Pause(true) freezes the timer, which reads like "any". Either way, the new name must not suggest a different meaning than the body implements, and the body itself must not change.

This is a pure rename, so SoundBase's logic stays the same. A Stop without a prior Play is still ignored. A non-looping clip that ends on its own is still treated as Stop(0f, …), and it passes along whether STOP_END_AUDIO_CLIP_NULL is set. A zero time, or a stop while paused, still sets fUpdateTime and fTweenTime to 1 so the ratio hits 1 at once. Play still skips m_audio_source.Play() while CALL_PAUSE is set. I must not reorder any of these calls. For example, Pause(false) clears CALL_PAUSE before calling UpdateVolume and Play, so that a stop that completed while paused takes effect first.

Other code calls the same helpers. VirtualJoystick uses them on its flags field with literal masks like 4u, 8u, 16u and 32u. LocalPushManager uses them on m_Flag. Since the old names go away, every caller has to switch in the same change or the build breaks. Probably other callers exist too, so I will search the whole project for the three old identifiers rather than trusting a list. The same applies to the AngleMath helpers that these callers use, which are being renamed alongside.

For tests, I want the helpers pinned directly. Setting a bit makes the test report it. Clearing it makes the test stop reporting it. A combined mask behaves under test exactly as it did before, and that is the case most worth locking down. On SoundBase, useful checks are these. Stop on an idle component leaves m_state unchanged. Play then Stop(0, true) ends with the clip null and both CALL_STOP and STOP_END_AUDIO_CLIP_NULL cleared. A later Play then Stop(0, false) keeps the clip. Play while paused does not start the source.